Across the site's controllers and business services, many methods store a result in a local variable such as response, model, result or data, and then return that variable on the very next line. The temporary adds noise and no meaning. It also trips the "inline temporary variable" code-style check. I'd like these methods to return the expression directly. Behaviour, return types and the explanatory comments above each call should stay exactly as they are.

In this file, each of four actions follows the same shape: it awaits a service call or calls the model converter, assigns the value to a local, and returns that local. The two listing actions call timestampService.ListPaginatedRequestsBySelectedSubscriptionAsync and ListPaginatedRequestsAsync. The two detail actions load the request through GetRequiredTimestampRequestAsync and then call mc.ToModel, one with setDownloadTickets true and one with it false. In none of them is the local read again, logged or changed. Returning the expression directly therefore has the same meaning. The await stays in place, so the async signatures and the exception behaviour do not change. I am not dropping async and returning the Task, because that would change how stack traces look and how exceptions surface. I am also keeping timestampRequest as a local in the detail actions, because it feeds a second call and the comments sit between the two steps.

The same pattern appears in other controllers and the business service, including provider calls, security contexts, webhook notifications, signature sessions, uploads and file validation. I am applying the same edit there, including the multi-line calls and the object initializers, so the style check stays quiet across the codebase. I should make sure each comment stays attached to its statement, especially the ones explaining the download-ticket difference. No new test is needed. The existing controller tests should still pass, and they should keep checking that download tickets appear only on the requests-controller model and not on the per-tier one.